The connection, query and report-table helpers under AppPaths have grown many synonyms that all do the same thing. DatabaseHelper offers GetSQLConnection, GetSPConnection, GetTable, GetDataTableFromSqlQry, GetReportData, CheckTableExist, CommandExecute, ExecuteNonQuery and UpdateFromSQLQry. The schema helpers and AppPaths repeat the same pattern for table names, field types, field lists and connection info. Readers cannot tell which name is the real one, and callers use them inconsistently. Each operation should be reachable under one name only, with every caller using it and report behaviour unchanged.

Every member I plan to drop is a one-line forwarder with the same parameters as its target. GetSQLConnection and GetSPConnection return OpenConnection(name, adminTask, processId, caller). GetTable, GetDataTableFromSqlQry and GetReportData return DatabaseUtilities.QueryDataTable, which is exactly what GetDataTable does. CheckTableExist wraps DatabaseUtilities.TableExists. CommandExecute, ExecuteNonQuery and UpdateFromSQLQry all wrap DatabaseUtilities.ExecuteQuery2. On the schema side, GetArkspStsName and GetTableName return Filters(category, reportName). GetFieldDataType returns GetColumnDataType, and ConfiguredFields and GetReportFields return GetFieldName. GetPath, GetConnectionString, GetGlobalConnectionComponents and GetServerConnectionDetail all return GetConnectionInfo(), and ExecuteDataTable is one more QueryDataTable wrapper. Nothing here adds a default, a check or a transformation, so removing them changes names only.

The problem is the clutter itself. Callers mix names freely. The grid filler calls GetConnectionString for a ConnectionInfo and GetTable for a DataTable, while the list form calls GetGlobalConnectionComponents, GetSPConnection and GetDataTableFromSqlQry for the same kind of work. Anyone reading that code has to chase each alias to learn it is the same call. I keep one name per operation: OpenConnection, GetDataTable, TableExists, ExecuteCommand, Filters, GetColumnDataType, GetFieldName and GetConnectionInfo. Every caller moves to those.

I could mark the synonyms obsolete and leave them in place. That keeps the noise and still lets new code pick the wrong name. Deleting them makes the compiler list every remaining caller for me, which is a better guarantee than a warning. There are also members with unreadable __n… names that forward the same way. What they are for is unclear to me, so I leave them alone rather than guess who depends on them.

Some targets need checking before I rely on them. Callers are moving to DatabaseHelper.TableExists and DatabaseHelper.ExecuteCommand, so I need to confirm DatabaseHelper exposes both. They should keep the same parameter order, the Boolean result and the caller argument, and probably delegate to DatabaseUtilities.TableExists and ExecuteQuery2 exactly as the removed wrappers did. If ExecuteCommand handles errors or return values differently, the SiteMonthlyHitsTable update in MakeQuery would behave differently. That update is where it matters most. I also need to search the whole project for each removed name, and in calls made through Object variables under late binding, or in strings, the compiler will not flag a missing member.

The callers I already know are GridDisplayFunctions2 and the list form's MakeQuery and audit-report paths. In those places the substitutions are direct: GetConnectionInfo for GetConnectionString and GetGlobalConnectionComponents, OpenConnection for GetSPConnection, GetDataTable for GetTable and GetDataTableFromSqlQry, ExecuteCommand for UpdateFromSQLQry, Filters for GetArkspStsName, and GetColumnDataType for GetFieldDataType. Every argument and every caller tag string stays as it is, so any logging keyed on those tags keeps working. Any other uses the build reports get the same treatment.

Testing is mostly about unchanged behaviour. The project must build cleanly with the synonyms gone. The grid fill should still open a connection, check for SiteMonthlyHitsTable on monthly-usage reports, and show "No record found" before the FilterTable lookup when nothing matches. MakeQuery should run the same FilterTable select and the same [Total Hits] update, and the audit report should still resolve its table name through Filters. A test that runs a report before and after and compares the SQL sent and the rows shown would pin this down.